The mission panel still reads missions from the old quest array and completion config. For each slot it works out "is this done?" in place, with special cases for several mission types, and the same branching is copied into four handlers. The rest of the game now runs missions through the mission manager and the mission table, so the panel can fall out of step with them. The panel should show each slot's current mission straight from the manager. The progress counter and the all-finished check should come from the manager's finished count against the mission table. Empty slots should show as blank.

Right now `RefreshList`, `ResetMissionUI`, `ChangeMissionUI` and `RefreshMissionUI` each take a `QuestInfo` from `MissionMgr.instance.curQuests` or from the event payload. A `storylineid` of 0 stands for an empty slot. For a real id, each handler asks `MissionCfg.GetMissionTempType`. Types 29 and 34 get a delegate built on `DecorationCfg.isMapNotObj`, plus a forced-false case when the config already counts the mission finished. Type 32 also gets a `TryDoMission3202Fx` callback, and everything else checks `MissionCfg.MissionIsFinish`. `RefreshRate` and `CheckAllFinish` read `finishRate`, `TotalIds` and `IsAllFinish` from `MissionCfg`.

The underlying problem is that the panel owns mission logic that now belongs to the mission layer. `MissionView` already has `ChangeMission(MissionInfo)`, and `MissionMgr.Instance` exposes `GetPlaceMission(i)`, `PLACE_COUNT` and `GetFinishCount()`. I could keep the delegate approach and rewrite each branch against the new types. That would keep four copies of per-type rules in a UI class, and the copies already drift: only two of the four handlers handle type 32. Instead, every handler will pass the `MissionInfo` to `mission.ChangeMission(quest)` and let the view and manager decide what "finished" means. I still need to check that the book-collection effect that type 32 used to trigger is handled on the manager or view side.

An empty slot becomes a null `MissionInfo` instead of a zero id. `ResetMissionUI` and `RefreshMissionUI` call `Clear()` first and then only call `ChangeMission` when the mission is non-null, so an empty slot stays blank. `RefreshMissionUI` used to give empty slots an always-false check; clearing is the honest equivalent. `ChangeMissionUI` type 1 still does not clear first, and a null mission leaves that slot as it was. Since `quest2` is no longer needed, the `UI_CHANGEMISSION` payload shrinks to three entries: change type, index and mission. All three are still cast unconditionally, so every sender has to be updated to match. That sender is probably in `MissionMgr`, and I still need to find it. The reset and refresh payloads keep the order of mission first, then a boxed int slot index.

`RefreshList` now loops `PLACE_COUNT` times instead of over the array length. `viewList[i]` therefore lines up with `GetPlaceMission(i)`, which is the invariant the handlers depend on. The view is still added to `viewList` before `ChangeMission` is called, and the list still has to be empty when the loop starts. `MissionView` is now built from the pooled GameObject alone and wires its own children, clearing old button listeners for reuse. `GetFirstMissionPoint` uses `GetPos()`, and it still throws if `ClearMsg` has emptied `viewList`. The panel also gets a constructor that takes its `itemGO`, so whoever creates it needs a look.

For the rate, the text becomes `GetFinishCount()` over `RefMission.cacheMap.Count`. Float division keeps 12 of 48 at a fill of 0.25 instead of truncating to 0. `CheckAllFinish` becomes finished count `>=` table count. With an empty table the fill still comes out as NaN or Infinity, and the all-finished check reads true. That depends on the table being loaded before the panel opens, which I should confirm.

Tests should pin down several things. `RefreshList` makes exactly `PLACE_COUNT` views, and each non-null slot mission reaches its own view. Null slots stay cleared. `ResetMissionUI` and `RefreshMissionUI` clear before setting. A three-item `UI_CHANGEMISSION` payload with type 1 updates the right index. With 12 finished out of 48 rows, the panel shows "12/48" with a fill of 0.25, and `CheckAllFinish` flips exactly when the count reaches the table size.